HtmlPage.read leaks resources. It never disposes the WebClient, and if reading fails partway it never closes the response stream, so connections and handles can stay open. The method should release everything it opens, whether it returns normally or throws.

Right now read creates a WebClient, opens a Stream with OpenRead, wraps it in a StreamReader, and concatenates lines until ReadLine returns null. The WebClient is never disposed. The stream is closed only by the explicit ss.Close() at the end, so any exception from ReadLine skips it and the connection stays open. The sibling upload helper in this namespace is getting the same treatment for its file and request streams, so I want read to match that style.

I'll wrap the WebClient and the stream in stacked using blocks and return from inside them, so disposal runs on every path. The StreamReader stays a plain local: disposing the stream underneath is enough, and the reader holds nothing else. The existing ss.Close() becomes redundant but harmless. The line-joining behaviour stays as it is: newlines are still dropped, and a trailing null ReadLine result appends nothing. A test should check that the returned content is unchanged, and ideally that a failing read does not leave the connection open.